In the catalogue, typing a word into the search box or choosing a title from the index only looks through the songs already listed, such as one category's songs. Instead, it should list every song in the chosen book whose title holds the key. When only one song matches, it should become the one to open.

Today SearchSong matches a key against the current Songs list. A key of the form "Nr. n" matches the song number, "(n)" matches the n-th entry, and any other key is checked against the titles. The loop only ever scans whatever Songs holds at that moment. After SearchCategory, a plain title key therefore finds nothing outside that category. For a plain key (the regex fails), I first reset Songs through SetSongs to the SelectedBook's songs whose Name contains the key, and then let the existing loop run over that narrowed list. Null SelectedBook, null Songs and null Name fall back to empty so nothing throws. "Nr." and "(n)" keys keep working against the current list, because for them the position refers to what is on screen.

A test should select a category, search a title word held by a song outside it, and check that Songs becomes exactly that song. It should also check that SelectedSong is that song. I probably need to confirm that selecting a lone match happens elsewhere, since the test expects it.